The generated wrapper classes, such as IATSNotifyCallback, Ray, Edge, Quat and many others, carry casts that do nothing. One is a `(void*)` cast on the pointer passed to `NativeMethods.Delete`. The other is an `(object)` hop before the cast of `Implementation` to the unmanaged-container interface. These make the output noisy and harder to read. The generated code should be cleaned up so it works the same way with less clutter.

Right now each wrapper's dispose path passes `((void*)this.unmanaged_)` to `NativeMethods.Delete`. Each static unmanaged accessor casts `Implementation` first to `object` and then to `IUnmanagedContainerXxx`. Neither cast changes behaviour. A typed pointer should convert to `void*` implicitly, probably matching `Delete`'s parameter, so the explicit cast is not needed. Going through `object` before an interface cast is also redundant for a reference-typed `Implementation`. I want to drop both casts so the call becomes `NativeMethods.Delete((this.unmanaged_))` and the return casts `Implementation` straight to the container interface. I keep the `(object)managed` cast to `IImplementable` as it is, because I'm not sure it is redundant for every wrapped type.

This pattern is repeated across every wrapper: Ray, Edge, IKey, Inst, Box2D, Path, FPEnum and more. The fix should be applied the same way in all of them, not in one file. I still need to check that `Delete`'s signature accepts each pointer type without the cast, including namespaced ones like `MaxSDK.Util.Path*`. A build that compiles all wrappers, together with a dispose round-trip on an owning instance, should confirm that nothing changed.